The test harness looks up the game's module by its assembly-qualified type name in two separate places: once in the reflection helper and again in Main when launching the game's entry point. That duplication invites the two to drift apart. The harness should resolve the module in one place only.

The static Game class already holds the resolved module type in a private readonly field, Module, built from the string "gomokuco.gomokuco, gomokuco" with throwOnError set to true. Main in the test program repeats that same Type.GetType call to reach Assembly.EntryPoint and invoke it. If the name or assembly ever changes, fixing one place and not the other would make the field helpers and the launched game point at different things, or make one of them throw at startup.

The smallest fix is to widen Module from private to public and have Main use Game.Module.Assembly.EntryPoint. A second constant for the name string would still leave two lookups, and a new accessor would add nothing over the field. One thing to note: touching Game.Module in Main now runs Game's static initializer before the entry point is invoked. Since the lookup throws on failure either way, behaviour should be the same. A test only needs to confirm that the entry point still runs and that the field reads still work.